Two places that build SPARQL result rows declare each row as the generic set interface and then cast it back to the concrete set type to turn it into a result. The cast is needless and fragile. The code should work with the concrete type directly while producing exactly the same results.

Right now the triple-dump path creates a fully qualified `VDS.RDF.Query.Algebra.Set` for each triple and stores it in an `ISet` variable. It fills the variable with `S`, `P` and `O` from the triple, then casts it back to `Set` to call `ToSparqlResult()`, probably because the interface does not offer that method. The Virtuoso rewriter does the same: each row is typed `ISet`, its `ID` is set from a running counter, and it is cast before conversion. The object is always a `Set`, so the interface-typed variable only adds a runtime downcast that could break if someone later builds a different `ISet`.

I'll declare both variables as `Set` and drop the casts. I don't want an `as` or a type check, because the concrete type is known at construction. Tests should pin down behaviour that must not change: each triple still yields one result with S, P and O bound, and rewritten rows keep the same values.